The chart-drawing code in DrawChartDLL stores column text positions in local variables named heigt1 through heigt6. The name is misspelled and also wrong: these values are horizontal x positions used to centre text in table columns, not heights. Anyone reading the row-drawing code, especially the wrapped "expected target" text, has to work out from each DrawString call that these are x coordinates. I want these locals, and the comments that name them, to say what they hold, across every drawing method that uses them. The drawn reports must not change at all.

Several drawing methods in this file follow the same pattern. They declare a handful of ints named heigt1, heigt2, and so on, and for each row fill each one with PublicManager.Center(left, right, text) for a column's bounds. Where any of them is used afterwards, it is passed as the x argument to gra.DrawString, with height - lineHeight or tempY - 15 as the y. The illness-table rows draw the target text and the after-improvement evaluation at heigt5 and heigt6. The wrapped target pieces recompute heigt5 per piece. The other-factors table draws its evaluation column left-aligned at heigt3. So every one of these variables is a horizontal coordinate.

The problem is only the name. "heigt" reads as a misspelling of height, and it sits next to real vertical values such as height, grdHegt, grdY and lineHeight. That makes the DrawString calls look as if they swap x and y, which costs a reader time in exactly the wrapping logic where the coordinates matter most. I'll rename them to textX1 through textX6, keeping the same numbering so each one still lines up with its column comment (项目, 现在情况, 预计可改善目标 and the rest). I'll also update the English comments that name these variables, such as the notes saying only the fifth and sixth are used, or only the third.

The code suggests a bigger cleanup, and I'm choosing not to do it here. Many of these values are computed and never read. The evaluation table centres its text through sf and a RectangleF, and the lifestyle tables compute three or four values and appear not to draw with them. Deleting those calls would tidy the methods. But it would also mean confirming that PublicManager.Center has no side effects, and it would mix a behaviour question into what should be a pure rename. I'll keep every assignment and only change identifiers, so the drawn output cannot move.

Scope is simple because these are locals. Each method, and in the loop bodies each iteration, declares its own set, so renaming inside one method cannot reach another. I need to check that no textX name already exists in any of these scopes, so the rename doesn't shadow or collide with something. I also need to cover every read, not just the declarations. That includes the reassignment of the fifth variable inside the wrap loop in both illness-table methods, and the else branches that draw the unwrapped target and evaluation text. If I miss a read, the build fails rather than silently changing behaviour, which is reassuring.

Some comments keep describing what the code does, such as the one saying each wrapped piece is centred on its own width, and those stay accurate after the rename. I'll leave unrelated names alone, including x2, x3, temp1 and the misspelled grdHegt, to keep this change focused on the coordinate variables.

For verification, the project must compile. A rendered report must also be pixel-identical before and after, using data that exercises the wrapped target case: a YJMB value long enough to split into a second non-empty piece, which grows the row by 15 pixels. The same data should exercise the single-line else branch and the other-factors table. If any test compares generated images, it should pass unchanged. If none does, a before-and-after image comparison on one of these reports is the check I'd rely on.